Two bugs make the game feel broken. Kill scoring never moves its reference time forward, so the time-based points ignore how fast kills come after one another. Multi-touch firing also fails: a second finger resting elsewhere, such as on the slider, cancels a touch held on the fire button. Both should work as players expect.

score_count measures seconds since lastshot_time, takes that modulo 60, and gives a flat 10 for more than 10 s, 500/sec for 1 to 10 s, and nothing under 1 s. It never writes lastshot_time, so every kill is measured from the same old point and not from the previous kill. I set lastshot_time to Time.timeSinceLevelLoad at the end of the method, after the points are added, so the current kill still scores against the old value. The doc comment says the method never updates it, so that line has to change too. The deadline extension is unaffected. One case to watch: two kills less than 1 s apart now give the second one nothing, which matches the stated rule.

In the touch loop, each touch overwrites istexFire, so only the last touch in the list decides. I clear istexFire once before the loop and only ever set it to true inside, so any touch in rectFire fires. Tests should check that two touches, one inside rectFire and one outside, fire whatever their order, and that consecutive kills score from the previous kill.